The 2D chart's COM dispatch interface declares only methods such as AboutBox. It has no entries for the properties the ActiveX wrapper exposes. Those include Header, Footer, Legend, Border, Interior, IsBatched, IsDoubleBuffered, ChartArea, ChartGroups, ChartLabels, ErrorOffset, ActionMaps, hWnd, AllowUserChanges, DataSource, ChartDispatch and DataPath. So the wrapper cannot forward these through its typed interface. The interface should declare every property the wrapper uses, with the same DispIds the wrapper relies on, so property access works end to end.

The dispatch interface in the CalterixChart2D namespace currently ends at AboutBox, DispId -552. Everything the AxChart2D wrapper needs as a property is missing. A late-bound dispinterface only works if each member carries the right DispId. Calls through the interface resolve by DispId, so a missing member means the wrapper cannot call it at all, and a wrong number reaches the wrong property. The fix is to declare each property with the same DispId the wrapper uses.

The numbering runs 1 through 13 for Header up to AllowUserChanges. The exceptions are hWnd, which uses the standard -515, and DataSource, ChartDispatch and DataPath at 21, 24 and 25. Object-valued getters get MarshalAs Interface. ChartDispatch is marshalled as IDispatch, and DataPath uses BStr on both get and set. The read-only ones, Header, Footer, Legend, Border, Interior, ChartArea, ChartGroups, ChartLabels, ActionMaps and ChartDispatch, have only a getter. Simple values like IsBatched and ErrorOffset are get/set. I add these as properties on the interface rather than pairs of get_/put_ methods, because the class declaration mirrors them as virtual extern properties with the same DispIds. The two should stay in lockstep.

Other pieces change alongside this. The concrete class needs matching extern properties. The 3D chart's interface and class in CybeTix gain IsBatched, ChartArea, ChartGroups and ActionMaps for R2ChartPanel. Those have no type library to read from, so they reuse the 2D numbers (6, 8, 9, 12). That is an assumption that still needs checking against the 3D control. A test should create the control, read each object property to confirm it is non-null, and round-trip IsBatched, ErrorOffset and DataPath. That pins down that the DispIds reach the intended members.